In SineFakeSmoothNoise3d, the local offset variables are named one axis off. The value added to the y component is called offsetX, and the value added to the z component is called offsetY. This misleads anyone reading or extending the function. The names should match the axes they shift, and the noise output must stay exactly the same.

Right now SineFakeSmoothNoise3d computes two phase shifts from the hash. One is 17 plus (hash % 17)/17, and the other is 23 plus (hash % 23)/23. The first is applied to offset.y and the second to offset.z, and offset.x gets no shift at all. But the variables are called offsetX and offsetY, so a reader would assume x is shifted and z is not. The bug is only in the naming, not in the math. Renaming them to offsetY and offsetZ makes each name match the component it feeds.

I could instead add an X shift and move the others along, but that would change the generated noise for every caller. All I want is clarity. So the formulas stay the same, the x component stays unshifted, and the 0.5 recentering stays. A test should check that the output for fixed inputs and hashes is the same before and after, including negative hashes, where % gives negative remainders.